The relay race screen shows which owned cars are in the lineup ("已拥有 3/3"), but there is no way to change that lineup. Players need a car slot to open a picker where clicking a car drops it from the three or adds it back. The screen should then show the new count.

Today the relay mode opens with the lineup already filled, and the test only checks that it reads 3/3 before starting. Nothing lets a player swap cars, so the picker is missing. I plan a picker screen that receives the control's own RaceInfo, so it edits selectedCarIDs in place rather than a copy. It lists the owned cars, and a click toggles a car: it is removed if present, or added only while fewer than three are chosen. Return hides the picker and shows UIRelayRaceInterface again with the same RaceInfo, so the control redraws from the list as it now stands.

The test should pin down the round trip. Opening a slot, clicking car 1002 and returning drops the count to 2/3. Doing it again from another slot brings it back to 3/3. After that, starting the race still leads into Relay 1. The cap of three is covered in the picker itself.